The in-process scene tests repeat the same low-level setup and input code over and over. Each test boots the engine, starts InitScene, pumps, calls SceneLoadManager directly, and presses and releases gamepad bindings with explicit Vector2 values. This makes tests long, noisy and easy to get subtly wrong. Tests should read as short scenario steps without the plumbing, and behave exactly as they do now.

Right now the soundtrack test starts by calling InProcess.Boot, EngineHost.Start with InitScene, and Pump(1.5f). After that it does every scene change as SceneLoadManager.Instance.LoadScene followed by a Pump. Every d-pad or click input is an EngineHost.Press with Gamepad.current and a Vector2, and each d-pad press has a matching Release. The artwork/credit test repeats the same pattern, and both files import UnityEngine.InputSystem and Seldalia.AppCommon.SceneLoad only for this plumbing. I'm moving the recurring steps into the shared InProcess helper: one call to start at the top scene, one to load a scene and pump for a given time, and one to press and release a gamepad binding from x/y values. The test bodies then read as app scenarios, and the usings they no longer need go away.

The helpers have to keep behaviour identical. Start still pumps 1.5 seconds. Load keeps each test's own wait time, so I pass seconds as a parameter instead of fixing a default. Press always releases, as every current d-pad call site does. The Click press never had a Release in this test, and it will get one now. That release probably doesn't matter because Pump(0.5f) comes after it, but the "comes back to last track" assertions (SoundTitle_02, Total 0002) should still pass and are what confirm it. The artwork test's ArtWork_02 and Credit_00 checks pin the rest.